The ReturnHeader form classes wrap every read and write of the property bag in an explicit cast to dynamic. This applies to TaxableIncome, TaxBracket, Taxes, Taxes2, TaxOwed and TaxRefund here, and to Advertising, AGI and the other ReturnHeader_ fields elsewhere. The casts make each accessor harder to read and harder to check for matching getter and setter keys. I want the accessors to use the bag directly. Every property must keep reading and writing the same ReturnHeader_ key, and reads must still go through GetDecimal. Forms should behave exactly as they do now.

Each decimal property here casts Bag to dynamic twice. The getter reads a ReturnHeader_ member, such as ReturnHeader_TaxableIncome or ReturnHeader_TaxRefund, and passes it to this.GetDecimal, which converts whatever numeric type is stored. The setter writes the raw decimal back under the same name. Although the code casts Bag to dynamic before accessing members like ReturnHeader_Taxes2, Bag may already be typed as dynamic in the base class. If so, the cast is redundant. It only adds parentheses around the part a reader most needs to compare: the key name on the get side against the key name on the set side. Before I drop the casts, I still need to confirm how Bag is declared. If its static type is object or a concrete bag type, the bare member access will not compile.

I am keeping the change mechanical rather than moving the properties to a string-keyed helper. A helper would change how the keys are resolved and would touch every form for little gain. Removing the cast leaves the binding the same: the member access is still resolved dynamically at run time, and GetDecimal still receives a dynamic argument and returns a value that converts to decimal. The comments about keeping getter and setter keys paired still apply. A typo in a key still fails only at run time, so I will recheck each key name character by character. The sibling form with Advertising, AGI, AmountBilled, AmountPaid, BadDebts and Business gets the same treatment, so the style stays consistent.

A test should set each property and read it back. That round trip pins the key pairing for TaxableIncome through TaxRefund and for the other form's fields. The test should also put a non-decimal numeric value, such as an int or a double, directly into the bag under a ReturnHeader_ key. The getter should still return the converted decimal, which confirms reads still pass through GetDecimal.